The scripted scenes in the headless harness drift from the real game, so some runs behave differently than a player would see. Pointer-over-UI checks have no event system to ask, and the safe-area inset is never applied. Traffic road endpoints and vehicles sit at the wrong heights. The pre-game buttons and their new-car badge have the wrong layout values. Challenge descriptions use sentence-style text instead of short counter labels. The scene should match the game closely enough that scripted sessions exercise the same input, layout and traffic code the game uses.

Today, loading a scene first walks every root object in Engine.objects and deactivates it so its behaviours get OnDisable. It then calls Engine.Clear, resets Application.quitRequested, nulls the GameController and AudioManager singletons and seeds Random. I want loading to depend on Engine.Clear alone. The comment still promises that the old scene's behaviours get OnDisable, so Engine.Clear probably has to take over that duty, and I need to check that it does before I drop the manual pass. The same goes for quitRequested: before I stop resetting it here, I need to confirm it is cleared somewhere else or no longer matters. Otherwise a quit from one scripted scene could leak into the next.

The main gap is in the UI. The safe-area rect gets a SafeRectFixer, but nothing applies the inset positioning the game uses, so I am adding SafeRectInsetPositioning to the same object. The scene also has no event system, and the game's pointer-over-UI check needs one, so I am creating an "EventSystem" object carrying CustomIsPointerOverGameObject. I am also dropping the line that forces raycastTarget off on world-space TextMeshPro labels, so those labels keep their default.

The pre-game buttons move from y 0.08 to y 0.8, and the new-car badge under the shop button moves from 0.11 to 0.83. That keeps the badge 0.03 above the button, the same offset as before. I still need to check these values against the Btn and Img coordinate convention and against the comment about buttons along the bottom, so the layout and the comment agree.

For traffic, each road's start and end points now sit at y 0.5, and the vehicles are created at y 0 instead. The height then comes from the path the road drives vehicles along, not from a spawn offset that is probably overwritten anyway. Sections are built with Make's default position rather than explicit zeros, which assumes those defaults are zero; I need to confirm that. The challenge descriptions become short counter labels such as "Police catches: {0}", with the thresholds left as they are. The Object alias import goes away, since nothing here needs it after these edits.

Other parts move together with this. The command loop now catches every exception, including TargetInvocationException, and prints the exception's type name, so failures inside invoked handlers are reported rather than escaping. Click now prefers a component whose object is active in the hierarchy over an inactive one of the same type. That matters once objects are no longer deactivated by hand and several instances may coexist. TutorialGameController refreshes the cash text whenever cash is added, so the on-screen cash stays in step with the value saved to PlayerPrefs.

Tests should load one scene twice and check that the first scene's behaviours received OnDisable and that no stale quit request survives. A click test should show that a pointer over a pre-game button counts as over UI, while a pointer over empty panel space still starts a run. Traffic vehicles should run along the path at the road's height. Each challenge should format its threshold into the new label text, and collecting cash should update the visible cash text at once.